The test ClientCreatesSessionAndTechnicianJoins nests all of its assertions inside a using block around the API client, which adds an indentation level that sibling tests in the file probably do not have. Flatten it so it reads like the others, while still disposing the client and keeping every assertion and its meaning exactly as it is.

Right now the test deconstructs NewSessionAsync into api and session and wraps everything after that in a using (api) block. Inside the block it checks that session.Code is numeric and session.Token is non-empty. It then joins with TechCredential and checks that the join token is non-empty and differs from the session token, that TechName matches, and that ExpiresAt falls between now plus one second and now plus five minutes. The block only adds nesting. Disposal at the end of the method would do the same job, since nothing follows the block.

I can't write a using declaration directly on a tuple deconstruction, so I'll add a separate declaration, using var _ = api. That disposes api when the method exits, including when an assertion throws, which matches what the block does now. Every assertion and bound stays word for word, so the test pins down the same behaviour. Whether sibling tests follow this pattern still needs a quick look, so the style ends up consistent across the file.